The test race map has no way to place an obstacle across the track. Because of that, no test can check that AI racers jump over walls. A test map option is needed that puts a low wall at a chosen x position, so that the AI jump behaviour can be tested next to its use of props.

RaceWorld builds the test map from static settings. FinishX, WithPropsBox, BoxProps and SlowStripX shape it, and SlowStripX works as a nullable float: when it holds a value, a trigger child carrying a deceleration-strip prop is placed at that x. Nothing can block a runner, so the AI's jump logic never gets exercised. I will follow the SlowStripX pattern with a nullable WallX. When it is set, the map gets a "Wall" child built through the same Child helper. The wall sits at y 0.75 and has a solid BoxCollider2D of 1 by 1.5, which makes it low but too tall to walk through. It is not a trigger, so it actually stops movement. Whether the bot's obstacle detection notices a plain collider with no tag or layer probably needs a look.

Because WallX is static, RaceJobTests has to reset it to null in its constructor, the same way it resets SlowStripX. Otherwise one test's wall would stay on the map for later tests. The new test sets WallX to 60 and FinishX to 1000. It then checks two things. First, the bot picks up the thunder and fires it, which stuns me and leaves the bot with no props. Second, the bot gets past WallX plus 2, which shows it jumped rather than stayed stuck behind the wall.